Interop interface declarations under ArcGIS.Core.Internal refer to public geodatabase enums through the short prefix "Data.", such as Data.DatasetType and Data.RelationshipSplitPolicy. Now that an ArcGIS.Core.Internal.Data namespace exists, that prefix no longer reliably reaches ArcGIS.Core.Data. These signatures need to name the intended public enum types unambiguously so the project builds and the interop contracts keep the same types.

Inside namespace ArcGIS.Core.Internal, C# resolves a qualified name like Data.DatasetType by looking in the enclosing namespaces from the innermost outward. ArcGIS.Core.Internal.Data now exists; the new Geodatabase class imports it with a using directive. So the compiler probably finds that namespace first and then fails to find DatasetType, RelationshipSplitPolicy and the rest there, rather than falling back to ArcGIS.Core.Data. The declarations are meant to use the public enums from ArcGIS.Core.Data, so I will spell them out as ArcGIS.Core.Data.X. In this interface that means the return type of RelationshipClassDefinition_GetRelationshipSplitPolicy and the two out DatasetType parameters of RelationshipClassDefinition_GetOriginAndDestinationClassDefinitions.

I could add a using alias, or write global::. The full namespace is the clearest, and it matches how the other interop interfaces are being updated for MergePolicy, SplitPolicy, SplitModel, RelationshipCardinality and DatasetType. Every remaining "Data." reference under ArcGIS.Core.Internal needs the same treatment, so I will search for them. The types must stay the same, so callers and implementers need no changes. The build itself is the main check. A test that compiles an implementer against these signatures would confirm that the enums are the public ArcGIS.Core.Data ones.